Textures downloaded by name for the UI live in a small static cache in the layout code. A separate texture cache in gameplay has a clashing name. I want a single texture cache that handles both named textures and web-loaded ones, with the name lookup behaving exactly as before.

Right now `App.Layout` has its own static `TextureCache`. It holds a dictionary keyed by the lower-cased name. `AddTexture` ignores a null texture or an empty name and otherwise overwrites the entry. `GetTexture` returns null for an empty name or a missing key. `HasTexture` checks for the key. The gameplay class already manages URL-based entries with a freelist. Having two caches, one of them with the same type name, is confusing. It also makes callers depend on which namespace is in scope. I'm moving the name-keyed dictionary and its three methods into the gameplay class. I'm keeping them as static members, keeping the same signatures and lower-casing behaviour, and deleting the layout class.

I prefer this to keeping a thin forwarding class in layout, because that would leave the name clash in place. The bundle loader in layout then needs to call `Gameplay.TextureCache.AddTexture` explicitly. The other callers of `TextureCache2` move to the merged cache's web acquire and release calls. Any remaining unqualified references to the old layout class still need a look. A test should check four things. Adding "Foo" is found by "foo". A null texture or empty name adds nothing. An empty lookup returns null. A second add under the same name replaces the first.